Several leaderboard and lottery behaviours have no test, and some existing checks are too loose or too strict. Nothing verifies what happens when the weekly leaderboard is open as the week ends: the dialog should close and the board should be fetched again, not keep showing a stale week. The lobby's lottery icon should show the prize picture for the current prize, and that image should actually load. Some checks also need tightening. The tickets panel should fully replace the home panel. The winner case should show the announcement, not either of two panels. And the chip balance check should not depend on one exact currency prefix.

The leaderboard tests cover opening the dialog, icon states and prize claiming. None of them covers the moment the week rolls over while the dialog is open. I want a test that puts the server clock close to the end of the week. I'll shift Server.ClockOffset so that Server.Now sits 30 seconds before Server.Week plus seven days, and do it under Server.Lock like the other clock changes. Then I open the dialog and keep a reference to it. I check that the remaining_time label ends with "seconds left", which confirms the countdown is in its last-minute form. Then I raise EngineHost.ClockSpeed to 10 so the week boundary passes quickly. The test waits until that first dialog object is destroyed and at least two "leaderboard" calls have reached the server. A close alone would not prove the board was refreshed, and a second fetch alone would not prove the old dialog went away, so the condition needs both.

In the prize-claim test, chipsAmt is currently compared to the rupee sign followed by the formatted total. How the balance label is prefixed is probably not a stable thing to pin, so I'll check only that the label ends with the invariant-culture "N0" form of before plus prize. The number is what matters here.

The lottery test checks the prize labels but never the picture. I'll take the LotteryIcon on "lotteryIcon" and its mLobbyScreenLotteryIconPrizePic. I'll assert that its mUrl ends with images/lotteryprizes/ followed by the prize name and .png. Then I'll wait until its mTexture.mainTexture is non-null. The URL check catches a wrong or missing image path, and the wait catches a path that is set but never fetched. Whether the test server serves that path still needs a look when I run it.

In the navigation test, after clicking my_tickets I only wait for TicketsPanel to appear. The next step clicks lottery_back and waits for HomePanel to show and TicketsPanel to hide. If HomePanel is still up during a transition, that later check is ambiguous. Waiting until TicketsPanel is shown and HomePanel is not makes each step start from a clean state. It mirrors the condition already used on the way back.

The winner test accepts either AnnouncementPanel or WinnerPanel. That hides which one the client actually shows, and the next assertion reads winner_name, which is presumably on the announcement. I'll require AnnouncementPanel alone, so the test fails if the flow ever lands on the other panel. None of this changes production code, but the new clock test relies on Until tolerating the faster clock and on the dialog reacting to the week end. If it fails, that would point at the client rather than the test.